This create-role screen is caught up in the move of our UI code onto the ZMG namespace. While it imports ALDAREX wholesale alongside the ZMG UI types, names the two namespaces share can become ambiguous and the screen may stop compiling. It should build cleanly against ZMG and still reach the ALDAREX managers it relies on, with no change in behaviour.

Today the file imports ALDAREX and CEvent and calls UIMgr.isOpenFace, FaceCenter.CloseCreateRoleFace and GameDataMgr.guideData / playerData without qualification. The other files in this move drop their ALDAREX import, import ZMG, and in one case remove aliases such as UIWidget = ZMG.UIWidget and UILabel = ZMG.UILabel. That suggests widget type names probably exist in both namespaces and clash when both are imported. I'll follow the same approach here: import ZMG in place of ALDAREX and qualify the few ALDAREX members by namespace. That is smaller and clearer than adding a using-alias for each clashing type, and it keeps the file consistent with its neighbours.

The logic must stay exactly as it is. Opening the screen still clears NameInput_ip, and the main-face event is still dispatched when MainFace is open. OnChangeRoleNameOK still closes the face, saves guide 999997 and activates that guide group. The early return still fires when Name differs from ID.ToString(). I still need to confirm that MsgGuide, PanelID and ZEventCenter resolve without the ALDAREX import, because the compiler will report any that don't. A test should check that the file compiles and that these paths behave the same as before.